On the device settings page, a device reached through the cloud (WiFi) connection does not show its files or its storage figures the way a locally connected device does. The file list should show the device's GIF and PNG images, each with a readable size and a thumbnail loaded from the cloud. The total and free storage labels should fill in whenever the device reports those values. Without this, cloud users cannot see what is on the device or how much space is left, and so cannot manage their signage content.

For cloud devices, the page can send raw AT commands through DeviceStatusService.Instance.SendRawCommandAsync and then wait on the command id with WaitForCommandAsync. The device answers "AT+FL?" with one "+FL: size,name" line per file, and it reports storage as "+TSS: bytes" for total and "+FSS: bytes" for free. The page binds its FileListView to _fileListsItems, which the constructor wires up together with the item template. So the job here is to turn those replies into FileListItem rows and into label text.

I will send "AT+FL?", wait up to 10 seconds, and use the reply only if the status is "completed". Any other result leaves the list untouched, so a stale list is better than an empty one. I split the reply on newlines and trim each line. I keep only lines that start with "+FL:" and contain a comma, then split each one at the first comma only, so a file name that contains a comma still comes through whole. Only names ending in gif or png are kept, compared without regard to case, because only those render as thumbnails. Their Path is ApiConfig.GetDeviceImageUrl for the device. If the size does not parse, it falls back to 0, so one bad line does not throw away the whole list. The collection is replaced on the main thread through a small helper that clears it and refills it, because it is bound to the UI.

For storage, one reply may carry only one of the two values. The code therefore updates a label only when ParseAtInt finds its prefix, and it leaves the other label as it is. Tests should cover these cases: a multi-line "+FL:" reply with junk lines, a name containing a comma, a size that does not parse, a non-image file that gets filtered out, and a reply that carries only "+TSS:".